The raycast result buffer on the platform component is named `sHitResult`. That prefix marks a static field, but the field is a per-instance private member. The name misleads anyone reading the code about ownership and sharing. Rename it to follow the project's instance-field convention. Behaviour must stay exactly the same.

`sHitResult` is a private, non-static `RaycastHit2D[]` of length one. `GetExactPositionOverPlatform` reuses it so `Physics2D.RaycastNonAlloc` keeps only the nearest hit along gravity on this object's layer. The method returns false when nothing is hit or when the first hit belongs to another GameObject. Otherwise it writes the hit point to `resultPos`. The `s` prefix suggests one buffer shared by all platforms, which it is not. I'm renaming it to `m_hitResult`, the `m_` instance-member style.

I considered making the field actually static, since that would match its name and save a small allocation per component. I decided against it. That changes semantics and would bring shared mutable state into a change that is meant only to fix the name. Each of the three uses in the method gets the new name. Because the field is private, nothing outside this class should refer to it, though I still need to check serialized data or reflection-based access elsewhere in the project. No test needs to change. Existing checks on hit, miss and occluded-by-other-collider results should pass unchanged.